The music select page opens its network-wait and folder-info windows, and their close buttons, using hand-typed string IDs such as "NetworkWait", "InfomationWindow" and "close". A typo in one of these would only show up at runtime as a window or button that doesn't match. The window and button IDs should come from one checked place in WindowController, and the names that reach the window system must stay exactly the same.

Right now PlayColSingleMusicSelectMD calls WindowController.Init with the literal "NetworkWait" for the waiting window and "InfomationWindow" for the folder info popup. It passes "close" both as the InfomationWindow's button argument and as the ID of each mButton. WindowController now has a Register enum (NetworkWait, InfomationWindow) and a WindowButton enum (close). So I can replace each literal with the matching member's ToString(). That keeps the strings byte-for-byte the same, including the existing "Infomation" spelling. Anything that looks these IDs up by name keeps working.

I'm keeping ToString() instead of changing Init or mButton to take the enum. Those signatures probably serve many other pages, and widening them is a larger change. The main risk is an enum member that doesn't match its old literal, because ToString() returns the member name, so the members must stay named exactly as the strings were. A test should check that Register.NetworkWait.ToString() equals "NetworkWait", Register.InfomationWindow.ToString() equals "InfomationWindow", and WindowButton.close.ToString() equals "close". The folder popup should still close on its button.